The email backup service no longer builds or behaves correctly against the updated interoperability layer. Application status and action values, the email backup method, component status, the synchronization topic and the managed file type it depends on have all been renamed or redefined. The service-response helpers also no longer accept the old "throw or not" switch. Saving email backup settings still writes whole account and global policies and refreshes a session, but the client only chooses a backup mode. That choice needs to be stored so it reads back consistently, and a failure to save must reach the caller. Scheduling, discovery and the upload listener must keep working as before.

Today the scheduling loop backs up only when email backup is allowed, the application status is at least `ApplicationStatus.Run`, and `StatusAction` is `ApplicationAction.None`. It schedules when the account method is `EmailBackupMethod.Inherited` or when the client policy allows intervention. On an unexpected error it sets `ComponentStatus.Failed`. The synchronization consumer subscribes to the `EmailBackup` topic and ignores anything that is not a `PstFile`. The interoperability contracts these names come from have changed. The equivalents are now `Running`, `ApplicationAction.Run`, `EmailBackupMethod.Automatic`, `ComponentStatus.Faulted`, the `SynchronizationResult` topic, and the `EmailBackup` managed type. Sibling files are moving to the same vocabulary, for example `Pst` becomes `EmailBackup` when deciding `IsBackupEnabled`. So this service has to follow.

I map each check onto the new member rather than adding local aliases or compatibility shims. The intent of each condition stays the same. The loop runs only while the application is actively running and no other action is in progress. The second `StatusAction` check inside the loop uses the same value as the outer gate, so a long discovery pass still blocks the backup if the action changes meanwhile. The `OperationCanceledException` exclusion stays as it is, so cancellation never marks the component faulted.

The settings pair is the larger change. `GetEmailBackupSettingsAsync` currently converts the account and global policies into settings. `UpdateEmailBackupSettingsAsync` does the reverse:
- it overwrites `AccountPolicy` and `GlobalPolicy` on the configuration,
- it pulls an `IApplicationOrigin` from `ValkyrieConfigurationProvider`,
- it pushes both policies into `_emailBackupSessionManager` for that user.

The client really chooses only a mode. The one policy the client owns is the intervention permission. So I store "Manual" as `AllowEmailBackupIntervention = true` and anything else as false, through `ClientPolicy.Update`. The read side has to derive the mode from that same flag so the two round-trip. `Update` reports failure through a bool and an out exception; I throw that exception.

The old `throwException: true` no longer exists. Its replacement is an `onErrorAction` that rethrows with `ExceptionDispatchInfo.Throw`. That keeps the original stack trace instead of wrapping the error in a failed response, matching the comment that failures propagate. The environment and discovery-model usings become unused and go.

In `FindEmailFilesAsync` I drop `throwException: false` and rely on the helper's default. I still need to confirm that the default reports failure through the response rather than throwing. The sibling download-status method passes `onErrorResult: default` explicitly, which suggests the non-throwing path exists. After the settings change, `_emailBackupSessionManager` may have no remaining use in this class. That needs a look, along with whether the account and global policies still get refreshed from elsewhere now that the update no longer writes them.

Edge cases to keep in mind:
- The intervention flag now doubles as the mode. Choosing Manual therefore also opens the scheduling gate even when the account method is not `Automatic`; that is the existing meaning of intervention, not a new rule.
- If the client-policy update fails, nothing else is written, and the caller sees the original exception.
- The `_searchInProgress` reset in the finally path is untouched, so a failed search still clears the flag.

Tests should cover:
- the loop backs up only with status at or above `Running` and action `Run`;
- an unexpected exception sets `Faulted` but a cancellation does not;
- the consumer subscribes to the `SynchronizationResult` topic and ignores non-`EmailBackup` files;
- updating with Manual sets intervention true and anything else sets it false, and a read afterwards returns the same mode;
- an update failure surfaces as a thrown exception with its original type;
- a failed search in `FindEmailFilesAsync` comes back as a failed response rather than an exception.